The DAC file writes a 42 record for each paid obligation, and it currently emits an extra line. The 90 totalizer's line count then no longer matches the lines actually in the file. Each paid obligation should appear exactly once, and the 90 record should count exactly the lines the file contains, so the declaration is consistent and the tax authority accepts it.

In the registros code, the method that writes the obligations appends one line per item inside the loop. After the loop it calls AppendLine(stringBuilder) once more, so the section always ends with a trailing line that corresponds to no obligation. That stray line probably shows up as an empty line in the generated file. It also probably throws off the 90 record, which is meant to reflect the number of lines the file has. The fix is to drop that trailing AppendLine. The per-item AppendLine inside the loop stays, so each obligation still ends its own line, and nothing is padded afterward. I should still check whether any other writer depended on that blank line as a separator.

The test gives ParametroDacEmMemoria two ResumoApuracaoIcmsDetalhe entries, with revenue codes 1201 and 1301. It then asserts two things. First, the 42 lines carry exactly 01201 and 01301 at positions 2–6, in that order and with no duplicates. Second, the last line equals "90" followed by linhas.Length formatted as D5. The second assertion ties the totalizer to the real line count.